Module type 032F with firmware 0201 has no form of its own, so there is no way to open its time schedule. Users need a window for this module whose time-schedule menu opens the time program. That program should be pre-filled with the module's comfort heating and cooling setpoints and its address.

I'm adding a dedicated form for 032F/0201 that follows the pattern of the other module forms. Its constructor takes the channel and address from FormTransferChannel and creates a ModbusUpdateDriver for Serial, TCPGate or TCP. It reads holding registers into Int64CommunicationVariable arrays. Its menu has a single timeScheduleToolStripMenuItem, and that handler has to push values into the static fields of Grafy.FormTimeprogram before showing it. The values are the comfort heating and cooling setpoints, scaled by 1/100, and the module address. I'm also trimming unused usings in a related file.

The test should build a ModuleWindow at address 5 with register 14 set to 2150 and register 17 set to 2400. It then invokes the menu handler and checks that a form named FormTimeprogram is open, closing it afterwards. Finally it checks that daycomfortheatingtemp is 21.5, daycomfortcoolingtemp is 24.0 and adresamodulubuffer is 5. Asserting after the close confirms the static values persist, and it also pins down the divide-by-100 scaling and which registers map to which setpoint.